Today a user can only enter a vehicle's parts groups by VIN decoding. Some vehicles need their nameplate read too. Users want to pick a photo of the nameplate, recognize it for the current manufacturer and VIN, confirm the result, and then land in the main groups as a VIN lookup does.

The view model wires up commands such as EpcVinCmd, ShowVersionCmd and CarInfoCmd in its constructor and exposes each as an ICommand property. AnalyzeEpcVinCode decodes the VIN on a background task. After decoding it waits for brandListTask, fills VinAllList, rebuilds the navigator on the UI dispatcher, and calls SetQueryConditionByVin. Nameplate recognition needs to end in that same navigation. So I pull that tail out into a ShowVinList helper instead of copying it. Both paths then behave the same, including the wait for the brand list.

The new OcrNamePlate method needs a binding point, so I declare an OcrNamePlateCmd property beside EpcVinCmd and create it in the constructor as a DelegateCommand. The method has to do nothing in several cases: no VIN, no selected manufacturer, a cancelled file dialog, or a null result from VinHelper.OcrNamePlate. Navigation should happen only when the confirmation window returns true. A view button bound to the command probably still needs adding. A test should check that cancelling at each step leaves the navigator as it was.